The picture carousel on the product detail page keeps rotating after the user leaves the page, and it does not resume properly when they come back. Today the five-second rotation timer is started in the constructors and never stopped. The rotation should run only while the page is visible and resume when it reappears. Stray timers should not pile up or keep touching a page that is off screen.

Both constructors set Index to 0 and call Device.StartTimer with a five-second interval and ChangeItemFuc as the callback. Device.StartTimer keeps firing for as long as the callback returns true, so the timer's life depends entirely on what ChangeItemFuc returns. Nothing ties it to the page being on screen. It keeps running after navigation away. If I simply started another timer on every appearance, each return would add a new timer running alongside the old ones, and the carousel would advance faster and faster.

Xamarin timers cannot be cancelled directly. So I'll keep an integer generation counter and wrap the callback so it runs ChangeItemFuc only while its captured generation still matches the current one. Once the generations differ, the wrapper returns false and the timer stops itself. Starting a rotation bumps the generation, which retires any earlier timer. OnDisappearing bumps it too, so nothing keeps running. OnAppearing restarts the rotation only when viewModel is non-null, because one constructor may leave it unset; that path still needs a look. The constructor start and OnAppearing will both fire, but the bump means only one timer survives. A retired timer may still tick once before it stops, though it won't rotate anything. Tests should check that the carousel stops after the page disappears, and that after repeated appear/disappear cycles it advances once per interval.